In the firework code, the fields for the per-frame flight step are named back to front. vdStepFlugY holds the horizontal step and vdStepFlugX holds the vertical step, and a comment exists only to warn readers about this. The rocket's path on screen is correct, but the code is confusing and easy to break. The names should match what the fields hold, and the flight should look exactly the same.

When the flight is set up, vdStepFlugY is assigned (viEndFlugX - vdFromBeginFlugX) / 200 and vdStepFlugX is assigned (viEndFlugY - vdFromBeginFlugY) / 200. So each field holds the step for the other axis. Paint then computes x from vdStepFlugY and y from vdStepFlugX. The two swaps cancel out, and the path ends at (viEndFlugX, viEndFlugY). The warning comment on the fields only explains this double swap. I would rather remove the reason for the comment than keep it.

I'm fixing both sides together. Each field gets assigned from its own axis, and Paint reads x from vdStepFlugX and y from vdStepFlugY. The alternative is to rename the fields while leaving the cross-wired usage alone, but that still mixes axes in the code, so I'm not doing it. Then I delete the comment, since it no longer applies.

The arithmetic is identical, so nothing should change on screen. The casts to int and the use of viJ stay the same. I should search the rest of the project for any other reads of vdStepFlugX or vdStepFlugY that might depend on the old meaning. A useful check: after initialization, start + step × 200 on each axis should land on viEndFlugX and viEndFlugY. That holds before and after the change, and it would catch a half-done swap.